In MainWindow, the event handlers OnHelpLinkClick, OnCurrentPathMouseDown and OnFolderItemMouseDown name their parameters "a" and "b". These names hide what the arguments are and differ from the usual sender/e convention for WPF handlers. The handlers should be readable and consistent with that convention, with no change in behaviour.

Each of the three handlers takes (object a, …EventArgs b). OnHelpLinkClick and OnCurrentPathMouseDown never use either parameter. OnFolderItemMouseDown casts "a" to DependencyObject and passes it to Formatting.AncestorFinder.FindAncestor<FolderListBox>. So the only place the meaning matters is that cast, where "a" tells the reader nothing. I'm renaming to sender and e, the standard pair for WPF handlers, so the code reads the way the XAML wiring implies. The one body reference changes from a to sender.

This is a rename only. The handler signatures keep the same types, so any event hookup, which is probably in XAML or in the IComponentConnector/IStyleConnector code, still binds, because hookup depends on method names and not on parameter names. I'm not touching the rest of OnFolderItemMouseDown past the null check, but I'll look it over for any leftover use of "a" or "b" so the build doesn't fail. No new tests are needed. A build and a quick click through the help link, the path bar and a folder item is enough.